The allowed-emotes section of the main settings form works, but its controls and handlers are named as if they managed an "ignored" list, even though they are filled from `settings.allowedEmotes`. The form also has ignored-voice lists, so readers can mistake the emote list for a block list. The names should say "allowed emotes", and the section should behave exactly as it does now.

Right now the form clears `ignoredListBox`, fills it from `settings.allowedEmotes`, and wires `addIgnoredButton`, `removeIgnoredButton`, `ignoreTextBox` and the list's MouseUp and SelectedIndexChanged events to `OnAddIgnoredText`, `OnRemoveIgnoredText`, `OnIgnoredListMouseUp`, `OnIgnoredSelectionChanged` and `OnIgnoreTextChanged`. The data is an allow-list, but every name says "ignored". That is misleading, and worse now that the speech-engine setup uses a handler that fills ignored-voice lists. I'm renaming the controls to `allowedEmotesListBox`, `addAllowedEmoteButton`, `removeAllowedEmoteButton` and `allowedEmoteTextBox`, and the handlers to the matching `OnAddAllowedEmote`, `OnRemoveAllowedEmote`, `OnAllowedEmotesMouseUp`, `OnAllowedEmoteSelectionChanged` and `OnAllowedEmoteTextChanged`. I'm not adding a comment and leaving the old names, because the names are what people read.

This is a rename only, so the wiring and the fill loop keep the same shape. The control fields are probably declared in the form's designer code, and the handler bodies live elsewhere in the class. Both need the same renames, or the project won't compile. Any other references to the old names still need a look.

A test should pin down two things. The list shows every entry from `settings.allowedEmotes` after construction. Add, remove and text-change still update that list as they did before.